Scrolling through the inventory with the mouse wheel can log errors. If the inventory has shrunk since the last selection (items used or removed), scrolling down can try to select a slot that no longer exists. With an empty inventory, scrolling either way fails. Scrolling should always land on a real item, or do nothing when there are none.

In MouseSelect, scrolling down sets m_mouseSelection to list.Count when it is below 2, and otherwise just decrements it. It then positions m_selector over m_itemSlotContainer.GetChild(m_mouseSelection) and indexes list[m_mouseSelection - 1]. If items were removed after a selection, m_mouseSelection can sit well past list.Count. A single decrement leaves it out of range, so the lookup fails. When the list is empty, both directions compute a slot for a list with no entries: scrolling down yields 0 and indexes list[-1].

I'll make both branches do nothing when GetItemList() is empty. Scrolling down should also treat a selection beyond list.Count like the wrap case and jump to the last item. I could clamp m_mouseSelection wherever items are removed, but that ties MouseSelect to every removal path. Guarding at the point of use is simpler. The scroll-up branch only gets the empty guard. It probably wraps to the first slot once it reaches the end, but its handling of a stale selection past the end still needs a look. A test should scroll down, remove most items, and scroll down again, then empty the inventory and scroll both ways. It should assert that no error is logged.